Across the library and other pages, the code calls ToString() on values that are already strings, such as ddlClass.SelectedValue, ddlSection.SelectedValue and txtSearch.Text in the return-book page. These calls only add noise. I want them gone so the code reads cleanly, with no change in behaviour.

In the return-book grid binding, the ClassId and SectionId entries of the Hashtable get ddlClass.SelectedValue.ToString() and ddlSection.SelectedValue.ToString(). In the search handler, txtSearch.Text.ToString() is assigned to a local string before its length is checked against 4. SelectedValue and Text are both string properties, so each ToString() returns the same instance. Dropping the call changes nothing for the stored procedure USP_libTblBookIssue or for the search length check.

The one point to consider is null. If Text or SelectedValue could be null, ToString() would throw while the bare property would pass null through. ASP.NET returns an empty string for these properties, so that difference does not arise in practice. ToString() on Session values stays where it is, because those are objects, and that call does real work. The same cleanup goes across the issue-book, reserve-book, notes and payroll pages. Existing behaviour, meaning the same parameters sent and the same search threshold, is all a test needs to confirm.